Interstitial rule files saved with Windows (CRLF) line endings do not parse cleanly: a carriage return stays on every row, and blank lines are not skipped. The downloaded rules should also take effect as soon as they arrive. Either line ending should give the same behaviour.

Today LoadConditionList splits the data on "\n" only. With CRLF input, each row keeps a trailing "\r". The existing comment admits that it stays in the last column. A blank line becomes "\r", which is not string.Empty, so it is passed to InterstitialCondition.Parse instead of being skipped. If I also split on '\r', a CRLF pair turns into an empty entry between two rows, and the existing empty-row check already drops it. That is simpler than trimming each row. It also handles a lone '\r', blank lines, and "#" comment rows. I will reword the comment to match.

In the download path, the response is only assigned to result. I will pass it straight to LoadConditionList and return, so the fetched rules are probably applied on the spot. What uses result afterwards still needs a look.

A test should reload the bundled interstitials text with "\n" replaced by "\r\n\r\n". It should then check that PostGame first skips and then shows, exactly as with LF input.